In the regression helpers, method names do not match what the methods compute. In the linear regression class, the method called ConfidenceError actually returns the fitted value, StdError returns the correlation coefficient, and the interface's ConfidenceError and PredictionError are wired the opposite way round. The chart code hides this by asking for the "prediction" error when it wants a confidence band. Nobody can read or extend this code without tracing every call. Names and interface members should say what they return, and charts (confidence and prediction bands, getCorrelation) must draw and report exactly what they do now.

In the linear regression class the names have drifted from the bodies. The method named ConfidenceError centres x on meanX and checks sumXX against zero, and the IRegression.Predict implementation forwards to it, so it is really the prediction. StdError builds its denominator from sumXX, count, sumYY and sumY, so it is the correlation, and it backs IRegression.StdError2. StdError2 uses ResidualVariance with the 1.7e+308 sentinel and backs IRegression.StdError. PredictionError and Predict both use the residual variance as error terms, and IRegression.ConfidenceError forwards to the one named Predict. In the other two regression classes the explicit IRegression.PredictionError calls ConfidenceError2 or ConfidenceError, and IRegression.ConfidenceError calls PredictionError2 or PredictionError. The band-drawing code then asks for PredictionError when isConfidence is true. The two swaps cancel, so the output is probably right, but every layer lies about itself.

I want the names to match the computations at every layer rather than adding more wrapper swaps or comments. I rename the interface member StdError2 to Correlation, next to its existing "Correlation coefficient" comment. I list ConfidenceError before PredictionError. In the linear class I rename the methods to Predict, Correlation, StdError, ConfidenceError and PredictionError to fit their bodies, and I point each explicit implementation at the method of the same name. In the other classes I swap the explicit implementations so that IRegression.ConfidenceError reaches the confidence routine. IRegression.Correlation still returns RSquared there, as StdError2 did before. Keeping that avoids any change in what getCorrelation reports for those models. I might revisit it separately. In the linear class I still need to check any explicit implementation outside these hunks, so each interface member is implemented once and reaches the right body.

Callers change with the interface. getCorrelation now calls Correlation. The band loop takes ConfidenceError when isConfidence is true and PredictionError otherwise, dropping the inverted mapping. It still calls Predict and checks both values against Chart.NoValue. Any other code that calls StdError2 or relies on the old swapped meaning will fail to compile or silently flip, so I need to search the project for those names before I finish.

Edge cases are the existing sentinels. The sumXX == 0 branch in Predict, the 1.7e+308 residual-variance check and the NoValue handling must behave as before, because only the names move. A test should draw a linear and a polynomial trend with both band types and pin the pixel bounds. The confidence band must stay narrower than the prediction band. The class near line 948 shows why: prediction adds 1 inside the square root. The test should also check that getCorrelation returns the same values as before for each regression type.